The XML mesh loader opens the scene file, parses it, and then leaves the stream open, for both plain and gzip-compressed files. Once it has loaded a file, that file stays locked while the process runs. The loader should release the file after parsing so that other code can open it for writing.

In the loader, both branches of the switch open a FileStream on DataDir + filename with FileAccess.Read and hand it to doc.Load. In the compressed case the stream is wrapped in a GZipStream. Neither stream is ever closed, so the handle lives until the object happens to be finalized. Other read-only opens still succeed, which is probably why the existing test that reloads the file with a fresh Loader_xml passes. An open for write would still be blocked. The fix is to close the stream right after doc.Load. In the gzip branch I close instrm, and because it was built with leaveOpen false, that also closes the underlying file. A using block would cover the case where Load throws, but closing explicitly is the smallest change that matches the current code.

The test should show that nothing holds the file once loading finishes. After the second load it opens the same path with FileAccess.ReadWrite and closes it straight away. Any leftover handle opened with FileShare.Read would make that open fail. The comment gets reworded to say that the loader now closes the file as well as opening it read-only.